Several spots that spawn objects from prefabs, such as the crystal spawn and the scene transitions after the end popup hides, still cast the result of `Instantiate` with `as GameObject`. The cast is noise from an older API style. The code should read cleanly and behave exactly as it does now.

Today each call passes a prefab reference (`m_cristalPrefab`, `m_transitionPrefab`) to `Instantiate` and then applies `as GameObject` before assigning to a `GameObject` local. If these fields are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the cast does nothing. The `as` form also has a small drawback: if the type ever did not match, it would quietly yield null, and the failure would surface later as a null reference on `GetComponent<SceneTransition>()` rather than at compile time. Dropping the cast means a wrong field type becomes a compile error instead.

Before I drop it, I still need to check the field declarations. Any field typed as `Object` would pick the non-generic overload, and the assignment would stop compiling. I am doing the same sweep in the other files that instantiate transitions, tokens and boosters, and I am tidying the degree-to-radian constant in the shake code. Nothing should change at runtime. Checking that it still compiles, that a crystal still spawns, and that the menu transition still gets its `Operation` is enough.